This enemy misbehaves in two ways. After a pause, its shots come in a rapid burst because the fire timer lags behind real time. If it dies while the player is stunned, it still goes back to chasing and shows its move animation. Both are visible glitches. The shot cadence should stay steady, and a dead enemy should stay inert.

The firing branch alternates between spawnHand1 and spawnHand2 and pushes timeNextShot forward with "+=" by 0.6059f or 0.9088f. Because that is relative to the old deadline, any time the enemy was not shooting (moving, stunning, out of range) leaves timeNextShot far in the past. The enemy then fires on consecutive frames until the timer catches up. I will anchor it to Time.time plus the same intervals, so each shot is spaced from when it actually happens. I am not clamping inside the loop, because the anchor alone removes the backlog.

In the stun coroutine, after the 0.85f wait and CancelStunning, the code always sets stateLogic to MoveToTarget and calls SetMoveAnimation(true). If statsSystem.IsDied became true during the wait, that revives movement. I still want the player released, so I check IsDied only after CancelStunning and break out of the coroutine. A test should kill the enemy mid-stun and confirm it stays put with the player unstunned. It should also check the shot spacing after a long idle period.